Several source files carry stale using directives that point at namespaces nothing in them uses any more, some of which may no longer exist. They add build noise, IDE warnings and false coupling between layers. The aim is lean, accurate import lists that still compile.

This file imports LorviZa.ViewModels.Pages.Object.Device.LedDisplay, LorviZa.Controller.ColorMatching and MahApps.Metro.Controls. As far as I can tell, none of its types are referenced in the file body. The neighbouring imports for FMP, ColorMatching windows, playlist view models, Messaging and Projector stay as they are. The MahApps one matters most: dropping it probably removes a needless dependency on that control library from this file. I still need to confirm that no extension method or attached type the file relies on came only from those namespaces. Extension methods are the usual trap, because the compiler resolves them silently through usings.

The same cleanup runs across other files. There, some using lines are deleted, and a few gain explicit System or System.Collections.Generic imports where implicit ones are probably not guaranteed. Some RegisterXxxViewModel imports become "using static", which suggests those names are types rather than namespaces. For this file, the test is simply that the project builds cleanly and the XAML-backed views still resolve at runtime.